The client library no longer builds against the regenerated SOAP proxy for the order platform. The company list and the order list now come back as different response types. Separately, GetVersion shows the build number twice instead of build and revision, so COM clients see a wrong version date. Both need fixing so the part compiles and reports its version correctly.

GetVersion builds a string of the form "20" + Minor + "-" + Build + "-" + Build, each part padded to two digits. The third part should be V.Revision, not the build number again, so the last field of the date is wrong. That is a plain copy slip. The format otherwise stays the same: the "20" prefix and the padding to two characters.

The proxy class MareonService now returns getCompanyListResponseCompany[] from getCompanyList. Going by the naming pattern, getOrderList probably now returns getOrderListResponseOrder[], but that needs a check in the proxy. The local variables in the company and order paths still use the old getCompanyListCompany and orderType types, so neither assignment compiles. The narrowest fix is to retype Firmen and Orders. I would not add conversion code. The list wrappers that take these arrays need a look too, because their constructors and entry classes probably take the old element types and would need the same retyping. Null arrays should still give empty lists. Tests should pin down that GetCompanyList returns the expected count and fields, that order lists come through, and that a null response gives zero entries.